When a dataset, table or raster path doesn't resolve, or when the object in hand isn't a real COM object, the cleanup calls in our ArcObjects helpers throw. A bad path then turns into an exception instead of a null result. We want release calls that never fail on null or non-COM values, so lookups and existence checks behave predictably.

Right now every cleanup site calls Marshal.ReleaseComObject directly on the dataset, raster, table, workspace or geometry. ReleaseComObject throws on null, and also on anything that isn't a runtime-callable wrapper. In this file the loops over workspace datasets release pDataset unguarded. The raster existence check only releases inside a pRaster != null branch, but it still assumes the value is a COM object. Elsewhere the code works around this. The spatial-reference list has a comment saying the release throws for unresolved paths, and the table existence check wraps its release in an empty catch so a missing table can reach the isExist test.

I'll guard each call with a null check plus Marshal.IsComObject, one line per site. A shared helper would be tidier, but a consistent inline guard keeps each site self-explanatory. The same pattern has to go into the table, feature-class, geometry and spatial-reference code, and the stale comments need updating. Tests should cover an unresolvable path returning null or false without throwing, and a missing path in the spatial-reference list giving a null entry.